The Giga Slime's defence should scale with how many players are in the session. Right now it scales with the number of active enemies, so a crowded fight makes the boss far tankier than intended. For example, ten enemies give a defence of 30, regardless of party size.

The variable iNumberOfPlayers is filled from SoG.Program.game.xEntityMaster.lxActiveEnemies.Count. The comment next to it even admits the count comes from enemies, not players. The Giga Slime's iBaseDEF is then set to that count times three. So its defence climbs with every spawned enemy, including the boss itself and any adds, instead of following party size. That contradicts the variable's name and the intent.

The fix is to read the count from dixPlayers, the session's player dictionary, and keep the three-per-player multiplier. Four players then give 12 defence. I also rewrite the comment so it describes the new source rather than the old quirk. The HP-percent logic after this point stays as it is.

A test should check that defence equals three times the player count for one and four players. It should also check that the value stays unchanged when extra enemies spawn.